When a gallelia return (退货单) is imported into the ERP, multi-quantity return lines are suspected of storing a line total in the M price columns (msaleprice, mdiscountprice, mtaxprice) instead of a unit price. A regression check for a two-piece return is wanted so this cannot go unnoticed.

The existing return-import test places a Returns payload built from the Trade template and runs SyncTuiHuodanHelper.TimeCallBack. It then checks only that a BillIndex row with code "galleliaTH_" + id + "_" + rid exists, that Update_Suc_ImportTuiHuodan was called with rid, and that GetTuiHuodanOrders comes back null. Nothing looks at the line values. If the importer writes the line amount into the M columns, the test still passes whenever qty is 1, because amount and unit price are then equal. So the check has to use a line with quantity 2.

I'll add one more Count assertion on that same bill. It joins salebackbill to BillIndex on billnumberid and requires a row with qty=2, msaleprice and mdiscountprice equal to saleprice, and mtaxprice equal to taxprice. Comparing against the row's own unit-price columns avoids hard-coding money values. It does assume saleprice and taxprice are stored correctly. That is probably true, but I still need to look. I also need to confirm that the Trade template really produces a two-piece line. If it doesn't, the assertion fails for the wrong reason.